When a macro command's value fails to parse, the compiler logs the exception under the wrong message number. The user therefore sees a mismatched or missing error text for that command. The log entry should use the number whose text describes this failure, so the reported error matches the actual problem.

The catch block around the value handling in this macro class calls ErrorLogger.Log with 3508. It passes the RID of the parent's parent, the command line, m_sValue and the exception message. The arguments look right. Only the number is off: it probably points at an unrelated entry in ErrorLogger's text table, or at none at all, so the format arguments end up in the wrong text. I change it to 3008, the entry meant for this failure. I keep the arguments and their order unchanged, and the finally block is not touched. I still need to confirm that 3008's text expects exactly these four arguments and that no other caller relies on 3508 for this case.

While I am in the file, I add short aliases, AnimationDirection for the dialog's AnimateDirection and ValueProperty for DynamicTargetProperty. They are probably meant to shorten long qualified names used in this file, and I need to check where they apply. A test should force a parse exception for a macro value and check that the logged entry carries 3008, along with the RID, the command line and the value.